The renderer and the grid interface still depend on the external `hx.EditorMessage` type for the grid-rendered notification. The project wants its own editor message type in the Wall viewports rendering namespace, so this code stops depending on the `hx` type while grid redraw signalling keeps working.

Right now `CombinedDisplacementContoursRenderer` keeps a readonly `_gridRendered` field typed as `hx.EditorMessage`, and its constructor takes a parameter of that type alongside the project context, editor context and solver controller. The interface in `CustomEntities` that exposes `Grid` also returns `hx.EditorMessage`, so both ends are tied to the external type. I am switching both to an `EditorMessage` in `MeldaZa.Products.Wall.Viewports.Rendering`. Inside the renderer the short name resolves because the class lives in that namespace. In `CustomEntities` I spell out the full name, which avoids any clash with an `hx` alias or using directive.

The type has to be defined in that namespace with whatever subscribe or raise members the renderer uses on `_gridRendered`. That file still needs checking. Every place that builds the renderer or implements `Grid` must pass the new type, and any remaining `hx.EditorMessage` references elsewhere need a search. A test should confirm that raising the grid message still triggers the contour renderer.